Many view model files across the Office Management of Change, Marine Maintenance and Voyage Reporting modules carry using directives that nothing in the file uses. This clutter hides each file's real dependencies and adds IDE warnings. The directives that are not needed should be removed, with no change in behaviour.

The start view model for Office Management of Change imports EvraTo.Contracts.Logging, the VesselSelectionDialogView pattern namespace and EvraTo.Framework.Resource.Localization. None of these looks used in the class, so they are probably leftovers from earlier work. Before I drop each one I still need to confirm that no type or extension method in the file resolves through it. Extension methods are the easy case to miss, because removing their namespace only shows up as a compile error. The other directives in this file, such as the MvvmLight messaging and command namespaces, stay as they are.

The same cleanup applies to the sibling view models in MarineMaintenance and VoyageReporting, so I am doing them all in one pass rather than letting the IDE flag them file by file. There is no runtime behaviour to test. A clean build of each affected project is the check that matters, and the existing tests should pass unchanged.